Several operations fail badly when something goes wrong. A flash status answer without a LENGTH attribute throws instead of simply reporting failure. If a command fails during automatic test receipts, item options stay switched off. When the logo is uploaded, a failed chunk is ignored and the upload carries on. The rotated image can also be sent with leftover bytes from the original file. The firmware file and some bitmaps are left open or never released. Each of these cases should fail cleanly, report the problem, and leave the form, its settings and its files as they were.

The flash status parser sets Success from a check that FLASH, LENGTH, the position attribute and CRC are all non-null. The very next statement calls fln.Value.ToString() without checking for null, so an answer lacking LENGTH throws a NullReferenceException instead of returning a failed status. I only need a null-conditional on fln. int.TryParse given null returns false, so Success stays false and Lengh becomes zero. The status digit is already read under its own null check on fla, so that path stays as it is.

In the automatic receipt test, checkBox_ItemOptions is saved in keep, cleared, and restored after the loop. Every failed command returns from the method early, which skips the restore. I'm turning those returns into breaks out of the outer loop. A failure then stops all further receipts, which matches the old effect, and still reaches the restore line. The inner item loop already breaks only itself on a failed AddItemOK, and I'm leaving that as it is. I considered try/finally instead. No exception path is involved here, though, and breaks keep the flow easy to read.

For the logo upload, the stream is rewound with Seek before the rotated bitmap is saved over it. Rotating by 270 degrees swaps width and height, and BMP rows are padded, so the new save can probably come out shorter than the original data. In that case the tail of the old image stays in the stream, and ms.Length, which is the upload length, counts it. Emptying the stream with SetLength(0) makes the length equal to this save alone. It also puts the position at zero, so saving starts at the beginning, as it did before. Whatever rewinds the stream before the chunk loop reads it is not touched by this.

In that same loop, the result of Command_Flash for each chunk is discarded. A rejected chunk still advances adr, the progress bar and remain, and the upload reports nothing. I'll log the failing address against the total length with a '!' entry and break out of the loop. What runs after the loop on an early exit still needs a look, because it may assume that everything was written.

The remaining fixes concern resources. The firmware FileStream is opened for reading and never disposed, so a using declaration closes it on every path, including the size-check exception that follows. The rotated logo Bitmap gets a using declaration too. In the BMP loader, the branch that rejects a non-monochrome image returns after its warning without disposing the Bitmap it created. That Bitmap never reaches pb.Image, so disposing it there is correct.

A test should feed a flash answer without LENGTH and expect a failed status with no exception. It should fail a command during automatic receipts and check that the item-options box comes back to its saved value. It should upload a logo whose rotated BMP is shorter than the source and check that the announced length equals the rotated save. It should also reject one chunk and check that the upload stops with a log entry. For firmware, loading a file and then deleting or rewriting it should succeed, which shows the handle was released.